In the MemoryPack formatters for the member-less list action wrappers, such as ListAppendVector3 and ListAppendGameplayTag, the comment above the wrapper read misdescribes it. It talks about setters, GetValue and consuming members that these wrappers do not have. The comment should say plainly what is read, so readers don't look for member data that isn't there.

The Deserialize path for these wrappers first handles the null case. Otherwise it builds a fresh wrapper such as Beyond_Gameplay_Actions_ListAppendVector3ForMemoryPack, passes it to the wrapper's static Deserialize, and then does `value ??= new ListAppendVector3()`. So the node is whatever the caller passed in, or a new instance. The current comment says the setters and GetValue "hold nothing" and that the read "only consumes the members". That wording suggests member data is read and then thrown away. These wrappers declare no members, so the only thing consumed is the object header. I want the comment to say exactly that, and to keep the point that the result node is the caller's or a new one.

This is a comment-only edit, so behavior does not change. The same stale wording sits in the sibling formatters for ListAddValueUInt64, ListAppendUInt64, ListAddValueEnvironmentVolumePtr, ListContainsLangKey and ListContainsActionNodePtr, so I will update them all with the same text. That keeps the generated-style files consistent. No test is needed, but a round-trip test that confirms only the header is consumed would back up the claim.